The job tests for catching a ghost and for the camera toggle are weaker than they look. The catch test only checks that a flash object exists, not that it actually emits particles or that they die away. The camera test aims the phone but never checks that the gun follows. The catch routine is also private to the job tests, so a new set of rule tests cannot reuse it. I want these checks to pin down the visible behaviour and the catch routine to be shared.

At the moment JobTests owns a static Catch helper. It waits for a catchable ghost, aims at it, taps Fire, waits 1.5 seconds and asserts that the ghost is no longer active. The class also keeps a `catchable` colour constant. I am writing RuleTests, and several of its cases need the same catch sequence, so the helper moves into the GameTest base class as a protected static method with the same body. Copying it into the second class would let the two versions drift apart. The colour constant has no user left in this file and can go.

CatchingAGhostCountsItAndAddsItsPlasma passes today if "Flash(Clone)" merely exists, even if the effect never plays. I fetch it as a ParticleSystem and require `particleCount > 0` right after the catch. Then, after waiting 5 more seconds, I require the count to be 0. That pins down both halves: the flash is seen, and it does not linger.

In the camera test, Aim turns the phone through the gyro toward (10, 0, 0). Nothing checks that the gun holder reacts. I add an assertion that GunHolder's localEulerAngles is not Vector3.zero right after the aim, before the Cam tap. I only need "it moved", not an exact angle, which keeps the check from being brittle against the gyro smoothing. One edge case needs a look: if the holder's rotation eases in over time, the check may need a short wait first.